When a board's TinyBooter is outdated, only some update flows refresh it. Updating a FEZ Hydra can leave its loader on the old version. Updating a USBizi refreshes the loader but leaves its firmware old. Every flow should leave both loader and firmware current in one run.

Today the generic updater thread in MyThreadUpdate decides on its own whether the TinyBooter needs loading. It checks isNeedUpdateTinyBooter, calls LoadTinyBooter, and then calls LoadFirmware. That check lives only in this caller. Other flows that call LoadFirmware directly, probably the Hydra one, never refresh an outdated booter. I'm moving the booter check into LoadFirmware itself so every caller gets it. That means this thread has to drop its own booter step and reduce to isCorrectDevice followed by LoadFirmware. Otherwise the booter would be deployed twice.

USBizi has only firmware, so its loader step has to carry the firmware files in the same LoadFiles call. Otherwise the firmware stays old. I'll mark the USBizi updater so that LoadTinyBooter appends GetFirmwareFiles for it.

Tests should cover two cases. A Hydra seeded with an old loader must end with both its loader and firmware at the new version. A USBizi run must end with its firmware updated as well as its loader.